In the IGES writer, the local variable holding the value written into the directory entry's colour slot is named `structureAssociation`, but it actually carries a negative pointer to the child colour entity. The misleading name makes the directory entry code harder to read and maintain, so it should describe the colour reference.

In WriteDataEntry the value is 0 when there are no children. Otherwise it is the negated EntityID of GetChildren(0), which the comment says is the colour entity added in CreateChildren. That value goes to WriteFormattedDataEntry in the slot after lineCount and a 0. The comment explains that a negative value points to another entity, here the colour. Calling it structureAssociation suggests the IGES structure field, which it is not, so a reader checking the field order could easily misread it. I'll rename it colorPointer. This matches similar naming cleanups elsewhere, where names now state what a value means.

Behaviour stays exactly the same: the same branches, the same negation, the same argument position and the same lineCount += 2. The variable is local, so nothing else depends on its name. The ordering constraint that CreateChildren must run first is unchanged. Existing output tests should still produce byte-identical IGES files, for entities with and without a colour child.